The target-platform checklist in this property editor does not work. Its rows are wired to a selection handler that does not exist, so clicking a row should flip that target's checkbox and save the new mask. It also needs to build against the current user and tvOS target accessors.

Today the editor loops over Targets.TargetList and builds a CheckBox for each row. It skips the tvOS row unless the user can run "tvos". It then hooks OnGadgetSelected to GadgetSelected, but that method is not defined in this class, so the hookup has nothing behind it. The checkboxes probably take no clicks of their own, so the row selection is the only place a toggle can happen. I could hang logic on each checkbox's OnUpdated, the way ConflictItem does, but that would never fire from a click here. So I'll add GadgetSelected with the signature (GUIBase, int). It checks that the gadget is a TableRow whose first gadget is a CheckBox, inverts Checked, and calls ApplyToBoundProperty. Anything else is ignored.

Other plugins now reach the user through IDE.CurrentUser, so the tvOS check has to switch to that as well. The tvOS row is matched against Targets.kTARGET_APPLE_TV instead of the (int)Targets.Target.TVOS cast; whether that enum member still exists needs a look. Tests should confirm three things. A row click toggles its box and writes the mask back. A second click restores the box. The tvOS row is still left out for users who cannot run that platform.